The form code that records who saved a document reads the current user and branch through settings members named `AppSettings.ajms` and `AppSettings.ajlf`. Those names say nothing about what they hold, so anyone reading an insert or an audit call has to look up what each argument means. The same unclear names turn up in several forms, next to other settings with the same problem. I want every place that stamps the saving user and branch onto inserts and audit entries to read clearly by meaning. The values written must not change.

In this document entry form, three places pass the unclear settings members. The insert batch writes `AppSettings.ajms` into the column next to the machine name. The two `AuditLog.xxi` calls pass `ajms` and `ajlf` along with the machine name, the timestamp, the product version and the authorization code. One audit call is on the New path and one is on the Edit path, and both run only when `isDraft` is false. From where they sit beside the machine name, `ajms` is probably the logged-in user name and `ajlf` is probably the branch code.

This is a rename of the members, not a change in behaviour. I am renaming them to `UserName` and `BranchCode` on `AppSettings` itself. I am not wrapping them in local helpers or adding aliases, because these members are shared. The costing form, the amount entry form and probably others use the same pair in their inserts and `AuditLog.xxi` calls. Adding an alias would leave both names alive and let them drift apart. Renaming them in one place means every call site has to move with it. The nearby settings get clear names in the same pass: `ajsx`, `ajsz`, `ajll`, `ajsw` and `ajqn` become `CostingMethod`, `CurrentAccessMode`, `DecimalPlaces`, `CostBasisMode` and `SeparateReturnAccount`. The `StringResolver.sen` keys, the argument order and the draft condition all stay as they are. Because the members are renamed rather than duplicated, any reference I miss fails at compile time instead of quietly going stale.

A test should save a non-draft new document and a non-draft edited document. For both, it should check that the stored user column and the audit entry's user and branch equal the configured values, exactly as before. It should also check that a draft save still writes no audit entry.